Two help-navigation handlers in this page name their local variable with opaque numbered English names (sect1004, sect1001). The rest of the code uses Russian identifiers, so these names stand out and say nothing. They should be renamed to a clear Russian name that fits the code around them. Behaviour must not change.

Each handler checks that NavigationService is not null, looks up a help section by a relative pack Uri, and navigates to that section's Uri. One handler looks up Доходы.xaml in Справка. The other looks up ИнформацияОЗаявителе.xaml in Справка.СправкаЗаявителя. The section is held in sect1004 or sect1001. The digits don't explain anything, and the English mixes badly with the Russian names around them. I'll name both locals раздел ("section"). Each lives only inside its own if block, so the same name in both handlers doesn't clash. A more specific name per handler would add little, because the Uri right beside it already says which section it is.

Nothing else has to change. The Uris, the lookup calls and the Navigate arguments stay exactly as they are. Neither handler guards against FindSectionByUri returning null. Fixing that is outside a rename and is worth a look separately. No new test is needed; the existing behaviour is simply unchanged.